Reads through the field accessor `get_ValueLong` are wrapped in explicit `(int)` casts across the T8200 and Tx9100 tiers, even though the value is already used as an int. The casts clutter the code and hide what is really being read. The reads should be written plainly, with the values unchanged.

In this file, the GTC tone lookup reads `ProgIndex` from item 4 at record `_uimchMptGtcTone + 1`. It then reads `TonesPerIndicator` from item 60 at `cell + 1`. Each result is cast to `int` before it is assigned to an `int` local. Since these casts are being dropped project-wide, `get_ValueLong` presumably already returns an `int`, and the casts convert nothing. The same pattern turns up in other files: around `set_ValueLong` arguments, inside a `Contains` check, in an anonymous-type projection, and even on a literal `0` and on an `int` index into `Items`.

I am only removing the redundant casts and leaving the arithmetic untouched, so the +1 record offsets and the three-tone mode check keep their current meaning. If any caller actually returned a wider type, the build would fail on the assignment, so a compile is the main check. The existing tests around the GTC tone mode selection, dynamic regrouping channel lookup and startup group mapping should pass unchanged, showing that identical values are read and written.